Level scripts have no single view of a level's encounters. To react when a wave ends, or when every encounter is cleared, a script must find each encounter and hook it up itself. Nothing counts waves across the level or says whether the fight is won or lost, and a lost fight cannot be ended cleanly from a script. Scripts also cannot place a character from a template, by id, at a chosen spot, facing and level, with extra attribute bonuses. Level designers need both to build wave-based fights without per-level plumbing.

The scripting-facing class already holds the running `world` and gives scripts small helpers, such as killing every live character of a faction and playing a vox sound at a position. It has nothing for encounters. Each `EncounterComponent` raises `WaveFinishedEvent` and `AllWavesCompletedEvent` on its own. A script wanting a level-wide answer ("how many waves are done", "are all encounters cleared") has to walk the hierarchy and keep its own counters. It also has no supported way to spawn a configured character.

I want one object per world that sees all its encounters as one. It is built lazily through a static `Of(World)` backed by a `ConditionalWeakTable<World, EncounterManager>`, so every caller for the same world gets the same instance, and the manager goes away with its world instead of piling up across level loads. A plain static singleton would leak state from one level into the next. Making it a component would mean placing it in every scene, which is the per-level plumbing I want to remove. The script class then only needs a property returning `EncounterManager.Of(world)`.

On construction the manager collects every `EncounterComponent` under `world.Root`, inactive ones included, and subscribes to both events. A finished wave bumps `CurrentWave` and re-raises `OnUpdateWaveCompleted` with the original sender. A completed encounter bumps a private count. Once that count reaches the number of encounters and no result is set yet, `Result` becomes `Won`, and `OnUpdateEncounterCompleted` is raised either way. `ProcessFightLost` sets `Lost` and asks `FightManagerComponent.Instance`, if there is one, to end the fight with the winning faction and objective flag from the `FightOverEventArgs`. The edge cases follow from this. Encounters spawned after the first call to `Of` are never picked up, and the doc comment should say so. A level with no encounters never reaches `Won`, because no completion event ever fires. `ProcessFightLost` overwrites whatever result is already set.

For spawning, I go through `PawnSpawner.SpawnPawn` with the given character id, or the hero id when none is given, and return null if no template ships for it. I then set the world rotation. If the pawn has a `CharacterComponent` with stats, I re-init those stats with their current `ZeroBasedStar` and the requested level, then add each modifier at `CalculatedStatLevel.Combat`. A null modifier list is treated as empty. A pawn without a character or without stats still comes back, or comes back as null, rather than throwing.

Alongside this, the finish-condition interface gets default methods for healing or reviving the player party when an encounter ends. `CanHealOrRevive` only answers yes for the player faction when either flag is set. `HealOrRevive` restores the live characters to full health and revives the dead ones where they stand. That way whatever handles encounter completion can call them without repeating the logic. I still need to check where those conditions are evaluated, so I can wire the calls in.

Tests should pin down the following. `Of` returns the same instance for one world and different ones for different worlds. `CurrentWave` counts waves across all encounters. `Result` stays `None` until the last encounter completes, then becomes `Won`. Both relayed events carry the original sender. `ProcessFightLost` sets `Lost` and ends the fight with the given winner. For spawning: an unknown id yields null, a null character id falls back to the hero, and the spawned character has the requested rotation, the requested level with its star unchanged, and the supplied combat modifiers.